Several EF Core migrations still have TODO(M2) placeholders where CreateTable calls should be. In this migration, the Up method adds a boolean column but never creates the student leave, lesson review and consumption adjust request tables. That leaves a migrated database without tables the app expects. Fill these in so migrations produce the tables.

Up in this migration currently adds a non-nullable boolean column defaulting to false. After that there is only a TODO comment naming AppStudentLeaves (explicitly without CurrentStepIndex and TotalSteps), AppLessonReviews and AppConsumptionAdjustRequests. So no table gets created. Any later migration that alters those tables, such as adding the approval step columns, would probably fail against a fresh database. I'll create all three with a uuid Id primary key named PK_<table>, the same minimal shape I'm using for the other placeholder migrations in this sweep.

I'm keeping the columns minimal on purpose. The TODO says to create AppStudentLeaves without CurrentStepIndex and TotalSteps, so I must not add them here, or a later AddColumn would clash. The Down method of this migration still needs a look. It should drop these three tables in reverse order, as the metric samples migration now does. A test should apply the full migration chain to an empty Postgres database and confirm each table exists with its primary key. It should also roll back cleanly.